On the main menu, moving the selection only recolours the button text. No selector marker travels to the newly chosen button, so the menu lacks the sliding highlight it is meant to have. When the selection changes, the selector should glide to the new button and come to rest on it.

Right now the menu builder sets up SimpleSelector and SelectedTextColorChanger on each button, but no MovableSelector exists in the menu, so nothing moves when the selection changes. MovableSelector itself also has a bug. It works out the next step from transformToMove.position rather than from its own transform.position. So it steps outward from the target, and the overshoot check compares against the wrong point. It probably never settles on the button. I'll fix that first. Then each menu gets a selector child, and each button gets a Select event trigger that calls the selector's OnSelect. Reacting to the selection event seems cleaner than polling the EventSystem every frame.

The test harness's Show output needs a line reporting the selector. It should say either "on" the target, within 0.1, or "moving to" it with the distance rounded to pixels. It should only report when the selected object sits under the selector's parent, so other menus' selectors don't leak in. The test presses down, waits a frame after release, and expects "moving to Options, 27 px away". After half a second it expects "on Options". The existing checks still hold: Play's text returns to white and no exceptions are thrown.